The startup login window ignores the login name passed to GetAction. The login box keeps showing the default "Admin" instead of the requested name. Callers need the passed login to appear prefilled so users are not shown the wrong account name.

GetAction creates the StartupWindow and uses an object initializer to set _loginData.LoginName to defaultLogin. The initializer runs after the constructor, so the value itself does change. The box still shows "Admin" because the constructor probably binds MainGrid's DataContext to _loginData, and LoginData raises no change events. The binding reads LoginName once and never learns of the later assignment.

One fix is to give LoginData property-change notification. That would touch another type, and I want a change limited to this file. Another is to pass defaultLogin into the constructor, but that changes its signature. So after building the window I set MainGrid.DataContext to null and then back to _loginData. Setting it to the same object would probably not refresh the bindings, hence the null first. A test should pin down that a non-default login shows up in the login box when the window opens, and that calling without an argument still shows "Admin".